The generated fact predicates for the class-derivation database name their dereferenced argument locals inconsistently. In this file the two locals in each exec method are called x2 and x4. Sibling files use a0/a1 or s3/s4, s5/s6, and so on. None of these names says which argument a local holds, so reading or diffing these predicates across files is harder than it should be. I want every such exec method to use one readable convention, where the local for arg1 is a1 and the local for arg2 is a2. The behaviour must stay exactly the same.

Every exec method in this file follows the same shape. Some call engine.setB0() first; the hunk that carries the explanatory comments starts below the method's opening, so I'll check it in the editor. After that, arg1 is dereferenced into a local x2 and arg2 into a local x4. s1 is unified against x2 and s2 against x4, both on engine.trail. Each failure returns engine.fail(), and success returns this.cont. The logic is sound. The only issue is the names: x2 and x4 carry no meaning, and they don't line up with arg1 and arg2.

The reason this matters is consistency across the generated predicate files. One sibling uses a0 and a1, which is off by one against arg1 and arg2. Another uses numbered s-locals that look like the s1 and s2 symbol fields, so s3 could easily be read as a third constant. Naming the locals a1 and a2 ties each one to the argument it came from. It also keeps them visibly apart from s1 and s2, which are the constant symbols being matched. That pairing (s1 with a1, s2 with a2) makes the argument order of derives easy to check by eye.

I could instead reuse the arg fields directly, or fold the Dereference call into the Unify call and drop the locals altogether. Either would make this file differ structurally from the siblings, and the comment above the first method explicitly describes dereferencing once before matching. So I keep the local variables and the order of operations exactly as they are, and change only the names. I'm also not touching the cast style or brace style in other files. Those are cosmetic differences I don't need to harmonise here.

Edge cases are mostly about correctness of the rename itself. Within each method, a1 must replace every use of x2 and a2 every use of x4. If an occurrence is missed, the code won't compile; if I transpose them, s1 gets unified against the wrong argument. Transposition would silently break queries such as derives(P, 'System.Windows.Forms.TreeViewImageIndexConverter'). a1 and a2 don't collide with anything else in these method bodies, because the only other variables referenced directly are s1, s2, arg1, arg2, engine and cont. The comments about trail bindings, and about engine.fail() undoing a partial match, still hold word for word, so they stay.

The same rename has to go through every other generated predicate file that uses a0/a1, the s3/s4-style numbering, or x2/x4. That way the whole set reads uniformly. Those files need the same careful one-to-one substitution. Other generated files beyond these probably carry the same pattern and need a search.

Because nothing behavioural changes, a test should pin down argument order and backtracking rather than the names. A call with a free first variable and the derived-class atom second should bind the first variable to the parent symbol. A call with both arguments bound to the matching pair should succeed once. A call where the first argument matches but the second doesn't should fail, and afterwards the first variable should be unbound, showing the trail was unwound. Running the existing query suite before and after the rename, with identical results, is the main check.